The auto-program wizard tests are flaky on a desktop with a display. A later test can hang until its timeout because form messages and BackgroundWorker completions reach a different thread than the one waiting for them. The learning/compensation message can show before its text is set. Pressing OK right as the message appears can be lost, which leaves the worker blocked. The test fixture also clears XDG_CONFIG_HOME when it finishes, when it should put back whatever was set before. The suite needs to run to the end reliably, fail quickly, and leave the environment as it found it.

Today Dispose in AutoProgramTests sets XDG_CONFIG_HOME to null, so any value the developer or CI had set is wiped for the later tests in the same process. I'll read the variable once into a readonly field when the fixture is built and set it back to that value in Dispose. The Until helper asserts that less than 60 seconds have passed. Now that the tests run on one UI thread with a real message loop, a stuck wait means a real fault rather than a slow pool thread, so I'm cutting the limit to 30 seconds to get the failure sooner.

The two waits on the message panel are racy. The worker makes gbMessage visible before it writes lblMessage, so waiting for message.Visible can let the Assert.Equal read an empty label. I'll wait for lblMessage.Text to be non-empty instead, both after the learning run ("The learning process has finished.") and in the refused-program path ("There is no program in the tester."). This assumes the label starts empty each time the panel is shown. That probably holds, but I still need to check that nothing leaves old text behind between steps.

The other changes make these waits meaningful. A test framework now pumps every test on one STA thread when DISPLAY is set, and the wizard's Wait/Release now uses a single ManualResetEvent that is reset after WaitOne. Before, a new event was created on each Wait, so a test clicking btnOKMsg right as the text appeared could signal an event the worker had not yet started waiting on, and that Release was lost. The tests should pin down that clicking OK immediately after the text appears still moves the wizard on to disposal or back to an enabled OK button.